When the analog input or analog output values are read from this device, the request asks for the wrong holding register, so the values shown come from the wrong place. Both reads should use the device's correct register addresses.

Right now `analoginput_needread` ignores the function, offset and count it is handed. It always queues a function 0x03 read of one register starting at 0x7100. `analogoutput_needread` only acts when the offset is 0x1002, and then reads one register at 0x7200. These start addresses look wrong for this device. I'll point them at 0xA000 for the analog input and 0xB200 for the analog output. The one-register count and the 0x1002 guard stay the same. I'm keeping the fixed packs instead of building them from the callback's offset, because the offsets passed in are not these device registers.

I still need to check whatever matches replies back to these requests. If it keys on the old start addresses, it has to move to the new ones too. The TCP searcher is also being changed: it now sends 0x11 to every address, including the configured one, and a reply to 0x11 no longer reports a device found by itself. A test should pin the exact request bytes for both reads, and check that no output read is queued for any offset other than 0x1002.